When a row is disabled, its child controls (numeric pad, slider, intensity value, switch, colour) end up with the wrong transparency. The more transparent the row is, the more opaque the disabled children become, so a fully transparent disabled row still shows its children fully. Disabled children should look like the row's own opacity dimmed by the skin's disable factor. Separately, re-enabling a row in timer mode makes the slider handle draggable again, although in timer mode it should stay non-interactive. Both affect what users see and can touch on disabled or timer-mode rows.

In the disabled branch of onTransparencyChanged, and in the code that turns the disabled state on, each child's transparency is set to (1 - transparency) * (1 - skin.disableFactor). That expression is an opacity, the base opacity scaled by the disable factor, but it is written into a transparency property. The result is inverted. A base transparency of 1 gives the children 0, so they are fully visible on a hidden row. A base of 0 gives 1 - disableFactor, so a fully visible row with a small disable factor has nearly invisible children. The comment above the code even records the wrong example result of 0.4.

The fix is to convert the scaled opacity back into a transparency: 1 - (1 - transparency) * (1 - disableFactor). With that, a base of 1 stays 1, a base of 0 gives exactly disableFactor, and a factor of 0 passes the base through unchanged. The same expression appears in onTransparencyChanged for _numericPad (under its null check) and for the slider, intensity value, switch and colour chain. It also appears where the disabled state sets _color and _switch from _baseItem.item.transparency. All of these need the same change so the two paths agree, and the comment's example becomes 0.6.

While in the enable path I noticed oSlider.handler.item.isInteractive is forced to true unconditionally. That probably undoes whatever timer mode set up for the handle, so I'll tie it to !_isTimerMode. The slider item itself still turns interactive as before. Tests should check several things. Disabled children get 0.6 for base 0.2 and factor 0.5, 1 for base 1, and disableFactor for base 0. The disable path and the transparency-change path produce identical values. Enabling a row in timer mode leaves the handle non-interactive, while outside timer mode the handle becomes interactive.